The log-status levels are named inconsistently across the codebase: Info, INFORMATION, WARNING, Alert, ERROR, System, Question and others all appear. I want one consistent set of severity names so that log entries and message boxes classify events the same way everywhere. This module should follow it like the rest.

The ELogStatus enum is being reduced to a single consistent vocabulary, and other call sites across the project move to it at the same time. In this module there are two uses of ELogStatus.Info. One is in the automatic start of the МегаХенд discounts, where the value is passed to AppLogs.MessageLog and again to ApplicationLog.AddRecord. The other is in the catch block of the TelraTixDiscount deserialization. Both become ELogStatus.Information. That is the name other files are settling on for informational entries, and it replaces INFORMATION, System and Info there as well.

Keeping Info as an alias would leave two names for the same level, so I am renaming the usages rather than aliasing. The deserialization failure is still logged at informational level. Raising it to Critical would change behaviour, and this task is only about names. The messages, the flags and the false return all stay as they are. Nothing here needs a new test beyond the build. If Info is removed from the enum, any remaining references will fail to compile, and that failure is the check that nothing was missed.